Registering the DTM presentation component fails with a NullReferenceException when its InprocServer32 key has no CodeBase value, as happens when the assembly is installed into the global assembly cache. Registration should succeed in that case, using the assembly's own location to point at CPPWrapper.ocx.

Right now the registration function reads the CodeBase value from the CLSID's InprocServer32 key and calls ToString on it directly. When no CodeBase value exists, GetValue returns null and ToString throws. The current test even pins this down by expecting a NullReferenceException. For a GAC install, regasm probably writes no CodeBase, so the component cannot be registered at all. The simplest fix is to pass the assembly's own CodeBase, t.Assembly.CodeBase, as the default for GetValue. It comes in the same file:/// URL form, so the existing Replace calls and the later step that strips the file name keep working. A separate null check with its own branch would only repeat that path handling.

The test changes from expecting the exception to checking the result. It creates an InprocServer32 key with no CodeBase and calls RegisterFunction. Then it checks that the key's default value equals the DTM folder, with the leading slash trimmed and slashes turned into backslashes, followed by \CPPWrapper.ocx. The test should also be renamed so it no longer says that registration throws.